On Mono with the Carlito font, the four buttons on the welcome window (Finish, Registration, Create Connections, Query Location) can come up with no visible caption, which leaves users looking at empty buttons. Every welcome button should show its caption while the window keeps its designed layout, and a test should guard against this coming back.

The welcome form, ED_Welcome.frmWelcome, has flat buttons named btnFinish, btnRegistration, btnCreateConnections and btnQueryLocation. Under Mono, a flat button shorter than 23 px draws no caption at all, and with Carlito as the font these buttons can fall below that height. I would rather not change the window's designed layout, so the fix probably belongs in how the buttons are sized or styled and not in moving things around. I still need to check where the form designer sets these heights.

For the test, I show the form inside a MessageBoxWatch, look up each button with Controls.Find searching child controls, and draw it with DrawToBitmap. I count pixels with brightness below 0.6 in the interior, leaving a 3 px margin on every side so the border is skipped. At least one dark pixel should mean a caption was painted. I pass the button name as the assertion message so a failure says which button is blank. The check leans on the captions being darker than the button face, which is an assumption about the theme.